Reading the decoded text property of this model throws a NullReferenceException when the stored raw text has never been set or was set to null. Reading it should give back null, not crash, so that bindings and callers can handle an empty model.

Right now the getter of STRX_B calls Replace directly on optxt and chains four more Replace calls to turn the stored markers back into a newline, "?", "/", "#" and "+". If optxt is null, the first Replace throws. The setter stores any value as-is, null included, so a freshly built or cleared object breaks as soon as something reads the property. That is probably a data binding raised by the OnPropertyChanged call. I am switching the first call to a null-conditional. The whole chain then short-circuits and the getter returns null.

I considered coalescing to an empty string. I chose null instead so callers can still tell "never set" apart from "set to empty". I am not touching the replacement order, because the comments warn it affects the result. A test should check that a null optxt reads back as null, that an empty string reads back as empty, and that existing marker decoding is unchanged.